The parser's lookahead checks are named in a descriptive style that does not match the terse internal helpers they sit beside, such as jj_consume_token, jj_ntk and jj_save. Readers moving between the check definitions, their numbered save slots and the places that call them have to translate between two naming schemes. We want every lookahead check, and every place that calls it, to use one consistent internal naming that matches the rest of the parser's helpers. Parsing behaviour must stay exactly the same, and the project must still build.

In this part of the parser, each optional or alternative branch is guarded by a numbered lookahead check: LookaheadMatches96 through LookaheadMatches103. Most are called with a window of 2 tokens. LookaheadMatches102 is called with 3. Each check decides a specific path. 96 decides whether AllPossibleKeyWords is tried before the narrower inner switch. 97 decides whether token 427 is consumed and its image appended to sbuf. 98 decides whether token 12 is consumed and ft.IsAS is set. 99 guards the alias switch. 102 and 103 guard the optional 76 before the hint blocks. 100 and 101 choose between the 445 and 434 forms and between two 435 tokens and one.

The definitions of these checks, in the other partial file of ALLSQL, are moving to the jj_2_N form. So jj_2_79 replaces LookaheadMatches79, and so on, and the comments that describe "every LookaheadMatchesN method" are updated to match. The checks are private, and the old names go away, so every call site inside the class has to follow or the build breaks. This file holds the calls for 96 to 103, and I rename each one in place.

The number in each name has to stay the same. A check's number is tied to its jj_save slot, and that slot is one less than the number: jj_2_79 saves into 78 and jj_2_80 into 79. Renumbering any of them would mix up the cached lookahead results. I also keep every window argument exactly as it is, 2 everywhere except 3 for 102, and I do not touch the switches or the consume calls around them.

I considered keeping the old names as thin wrappers around the new ones. That keeps both schemes alive, which is exactly the inconsistency we want to get rid of. Renaming the surrounding jj_ helpers to a descriptive style instead would touch far more code for the same goal. A direct rename is the smallest change that leaves one naming scheme. Comments in this file describe what each lookahead does without using the method names, so they can stay as they are. I still need to search the other partial files for any remaining LookaheadMatches references, both calls and comments, since other ranges of checks are probably called from elsewhere.

The first test is that the project compiles, which shows no call site was missed. Beyond that, existing parse tests should cover each guarded path and still give the same results. That means a name that falls back to AllPossibleKeyWords, a name that continues with token 427 and ends up as one joined string, and a table alias with and without AS, checking IsAS. It also means the lock hint with and without the optional 76, checking With and Lock, and both the 445-versus-434 and the two-versus-one 435 forms, including the inputs that should still throw.